When the guide point is clamped along the parent's attach side, the clamping arithmetic wraps its result in an explicit integer cast that does nothing. It adds noise and suggests a floating-point conversion that isn't happening. The clamp should read plainly while guide positions stay exactly the same.

In both branches, vertical and horizontal side, the guide is built by clamping guidedCorrdinate between the attach side's start plus half the old shape's extent and its end minus that half. The other operands are ints: halfHeight and halfWidth come from integer division of oldShape's Height and Width, and StartPoint and EndPoint are probably System.Drawing.Point, so their X and Y are int. If guidedCorrdinate is an int too, System.Math.Max and System.Math.Min pick their int overloads and return int, and the (int) cast before each Min is a no-op. It makes a reader look for a double that isn't there. I still need to confirm guidedCorrdinate's declared type, because if it were a double, dropping the cast would stop the code compiling.

I'll drop the cast in both branches together so they stay symmetric. I'm not replacing it with anything: with all-int inputs, Min and Max don't round or truncate. One edge case stays as it is. If the side is shorter than the shape, the lower bound exceeds the upper, and Min returns the upper bound, with or without the cast. A test should pin the guide coordinates for a value below the range, one inside it, one above it, and that short-side case, for both vertical and horizontal sides, and check they match the current results.